When a theme is copied with CopyFrom, the active background colours used on the Fbs directory and floor pages are not copied, so the copy keeps its own old values or defaults. Duplicating or editing a theme then loses the highlight colour for active items on those pages. The copy should carry these active background colours, including their alpha, like the other theme settings.

CopyFrom in ThemeData copies every theme setting from source. Most colours go through their hex string properties, which carry only RGB. The doc comment states plainly that the Fbs active background colours and their alphas are skipped. The directory block ends after FbsDirectoryPageSize and the floor block after FbsFloorPageSize, so FbsDirectoryActiveBackColor and FbsFloorActiveBackColor are never assigned. A copied theme therefore keeps whatever active colour it had before. I plan to assign the two colour properties directly rather than go through a hex string, because that way the alpha comes with the colour. I also need to check whether those setters write the separate FbsDirectoryActiveBackRed/Green and related int components. If they do, copying the colour updates the components as well. I'll rewrite the summary so it says the active colours carry their alpha.

There is a second model class with the same copy routine, and it needs the same two assignments to stay in step. A test should set a non-default colour with partial alpha on the source for both directory and floor, copy it, and check that the target's colours match, alpha included.